Other code can't tell when this interaction's lower-center feedback tooltip actually appears after its delay, so it can't react at that moment. Subclasses also can't change how the feedback is shown. The skip-on-keypress check must also follow the fade manager's renamed fade-state type.

Today ShowFeedback calls RadialMenuV2.Check, waits _delay seconds, then shows MSG.GetTooltip(tooltipMSG) through RealWorldCanvas.instance.ShowLowerCenterFeedback. That is the end of it: nothing hears about it, and the method can't be overridden. Callers could instead yield on the coroutine themselves. But it is probably usually fired with StartCoroutine, so an optional UnityAction is the lighter hook. I invoke it right after the tooltip is shown. Giving it a null default keeps every existing call compiling unchanged. Making the method virtual lets a specific interaction override the feedback, and any override has to take the same two parameters. If the coroutine is stopped during the wait, the callback never fires. I accept that, since the feedback never showed either.

The skip check in the update compares fadeStep with the fade enum, whose type and member names are being renamed elsewhere. So I switch it to FadeStep.None and leave the rest of the condition as it is. Tests should check three things. The callback runs once, after the delay and after the tooltip appears. A null callback is harmless. A keypress still ends the sequence only when no fade is running.